The receivables test only checks the "collect the remaining balance" receipt dialog under the default culture. Under a comma-decimal culture such as Vietnamese, the proposed amount may be formatted or parsed wrongly. The test should show that the full remaining 60,000 is still accepted and the invoice ends up settled.

Today the test records a partial receipt of 40,000 against a 100,000 invoice. It then calls ReceiveAsync with the dialog's proposed amount, expecting the remaining 60,000 to be taken and the invoice to end at (100000, 0, true). All of this runs under whatever CurrentCulture the test host has, probably invariant or en-US. A bug where the dialog writes the proposed decimal as text in one culture and reads it back in another would never show up. Under vi-VN, "." groups thousands and "," marks decimals, so a round trip could turn the amount into something else or fail validation.

I set CultureInfo.CurrentCulture to vi-VN only around the second ReceiveAsync call and restore it in a finally block, so later assertions and other tests are not affected. I leave the final query and assertion as they are: the invoice must still show 100,000 collected, 0 open, and be marked paid. That pins down that the proposed value survives the culture change exactly. If the test fails, the dialog's parsing probably needs a look.